In PictureParkContentResolver, the private helper that works out which content selections to use for download and preview has a singular name, GetContentSelectionName, yet it returns two names. Rename it so the name matches what it returns, to avoid misleading readers.

Today GetContentSelectionName takes a PictureParkAsset and returns a tuple of downloadContentSelectionName and previewContentSelectionName. It bases the choice on the file extension of the first content selection. The caller stores the result in a variable already called contentSelectionNames, so the method name is the odd one out. It suggests a single value while it hands back a pair. The fix is a plain rename to GetContentSelectionNames, keeping the tuple signature and the body as they are. I prefer that to splitting it into two methods, which would read the first selection's extension twice for no gain.

The method is private, so within this class only the caller in the resolve method needs updating. I still need a search of the project for any other textual references. Nothing about behaviour changes, so existing tests of download and preview selection should pass unchanged and no new test is needed.